The level-meter panel creates a new Pen for every one-pixel column it paints in its colour ramp, and never releases any of them. The grid rectangles and the scale labels underneath do the same with their Pen, Font and SolidBrush. On a smart device, GDI handles are scarce and memory is tight. Repainting the meter often therefore piles up undisposed graphics objects until the finalizer catches up, and that can slow the UI or exhaust resources. Every one of these objects should be released as soon as it has been drawn. The meter must look exactly the same as before.

The Paint handler for the meter panel builds its colour gradient one column at a time. Each band is a while loop that ramps one channel up or down. value2, value3 and value4 are used as the red, green and blue arguments to Color.FromArgb. Every pass through a loop calls e.Graphics.DrawLine with a freshly constructed Pen, draws a vertical line at h from 0 to this.Height, then advances the channel by x and increments h. After the bands, a loop draws 22 grid cells of width2 with a new DarkGray Pen each time. panel2_Paint_1 draws the labels 10 through 80 with a new Font and a new SolidBrush for each label.

None of those objects is ever disposed. Pen, Font and SolidBrush wrap native GDI resources. Without Dispose they linger until finalization. On a device runtime the finalizer is not something I want to depend on. The gradient alone can allocate one Pen per pixel column on every repaint, so a meter that refreshes continuously churns through native handles quickly. That is the cause of the resource pressure.

The gradient pen's colour changes on every iteration, so I cannot hoist one Pen out of the gradient loops the way I can for the grid. The tidiest alternative would be a single Pen created up front whose Color property is set each iteration. It is fewer allocations, but I would have to check that Pen.Color is writable on the Compact Framework. It also changes how the fifteen nearly identical loops read. The smaller, mechanical fix is to wrap each per-column Pen in a using statement. Each band keeps its shape and the conditions are untouched, while each Pen is released the moment its line is drawn. I will keep each using on the same line as the DrawLine so every loop body still reads as draw, step, advance.

The grid and the labels are different: their colour and font are constant across the loop. There I will create one DarkGray Pen around the 22-cell loop. For the labels I will create one bold 8-point GenericSansSerif Font and one LightGray SolidBrush around the label loop, and pass them into DrawRectangle and DrawString. That cuts allocations as well as disposing the objects. Stacking the using statements directly over the for loop keeps the scope tight without adding braces.

Nothing about what is drawn should change. The loop bounds, such as value3 < vlaue2 * 256 / 20, the Math.Abs thresholds, and the 12 * (vlaue2 - 40) + 16 red limit, stay exactly as they are. So do the width2 * 2.7f label spacing, the panel1.Height-1 rectangle height, and the cell count of 22. Edge cases therefore don't shift. If a channel overshoots 255 or drops below 0 before a loop ends, FromArgb would still throw exactly where it would have before. The using only adds disposal after each draw, and it also disposes the pen if DrawLine throws. The remaining Paint handler, pictureBox1_Paint_2, probably deserves the same look for undisposed GDI objects, but I have not checked it yet.

For verification, a test should pin down pixel-identical output. Rendering the panel at a few levels across the bands, for example values just below and above 20, 40, 60 and 80, should produce the same bitmap as before. A second check should show that repeated invalidation of the meter no longer grows the process's GDI object or handle count over time.